The appearance-locked toggle keeps its subscription to the shared state after it is disconnected. Every reconnect stacks one more listener, so the refresh logic runs repeatedly and old toggles are kept alive. Disconnecting should fully detach the toggle from the shared state.

Right now Connect subscribes to prop.OnChanged with an anonymous lambda that just calls RefreshState. Disconnect unhooks the click callbacks from btnLock and btnIssue, but it has no way to unhook the lambda, because there is no reference to it. Each Connect therefore leaves one more handler on the shared property. RefreshState then fires once per past connection, and the property holds on to the toggle after the toggle should be gone.

The fix is to subscribe a named method, OnStateChanged, and remove that same method in Disconnect. This matches how the click callbacks are already paired. I make OnStateChanged generic over the value type so it binds to whatever delegate OnChanged uses. I still need to check that the generic method group actually converts to that event's delegate type. One edge case: Disconnect guards the buttons with null checks, but it uses prop directly, so calling Disconnect before Connect probably throws if prop is null. A test should connect, disconnect, and reconnect several times, then change the property and assert that RefreshState runs exactly once. It should also check that a disconnected toggle no longer reacts to changes.